The References view in the WinForms controls stops listing references as soon as one referenced assembly cannot be loaded or has no file version attribute. Every later reference is then silently missing. Any other error while the view loads is also swallowed without a trace. I want each reference listed even when its version cannot be read; such a reference should just appear without a version. Failures should also be recorded in the application log so they can be diagnosed, not hidden.

In References_Load the whole body sits in a single try with an empty catch. For each referenced assembly name the loop sets item.Text. It then calls Assembly.Load, fetches AssemblyFileVersionAttribute through GetCustomAttributes, and indexes atts[0]. If the assembly is missing, Load throws. If the attribute is absent, the indexing throws. Either exception jumps straight to the outer catch. The current item is never added to listView_References, the loop ends, and no later references are shown. Nothing is reported anywhere.

I am wrapping only the version lookup in its own try/catch inside the loop. That way the item still gets its name and still gets added, just without a version subitem, and the loop moves on. I could check atts.Length before indexing, but that would not cover a failed Assembly.Load. A local catch handles both failures in one place. Both catches will call jaltaRen.Framework.Common.Logging.Logger.Log with the exception. The outer catch stays as a safety net for anything else that goes wrong in the method. The comments that describe the old "swallowed" and "ends the loop" behaviour need rewording to match.

One edge case: a failed item has one fewer subitem, so its version column is simply blank. Code that reads SubItems[1] for every item would probably break on that, and it is worth a look. A test should load the view with a reference that cannot be resolved placed before resolvable ones. It should confirm that every reference appears, that the failing one has no version, and that a log entry is written.